Several database objects, such as environment variables, their node access records and probably others, need to expose their attributes through IAttributeAccess. Today there is no common way for such an object to obtain a working attribute accessor tied to its own values and to its database's attribute definitions. Each object should hand out one accessor, built only when it is first asked for, so the wiring stays consistent and correct.

AttributeAccessBase has only a parameterless constructor. Nothing in this class sets m_BaseObjectType, m_AttributeValueSet, m_AttributeDefinitionSet or m_DatabaseEnvironmentNET, yet InternalGetAttribute reads the value and definition sets. The new object classes such as VEnvVar and VEnvVarNode fill their attribute value sets only during late initialization, once all objects exist. They reach the database's AttributeDefinitions through m_Database or m_EnvVar.Database, and those references are also resolved late. So building the accessor in the constructor or in InitializeEnvironment would be too early. I'll add InitializeDataLink on the base class to take the object type, the value set, the definition set and the environment. Then a static VAttributeAccess.Get takes the caller's field by ref, creates and links the accessor on first call, and returns the cached instance after that. This saves every object class from repeating the null check. The ref parameter lets the cache live on the owning object.

A test should check three things. Repeated reads of Attributes return the same instance. The accessor sees the object's own values and the database definitions. The object type it receives matches the caller, for example kObjEnvVar or kRelNodeEnvVar. Access before late initialization would dereference a null database reference and throw, which is worth noting.